The script engine and the downloader entry point each hard-code their own default baud rate and port number. Field naming is inconsistent (FexpectEcho next to FSuccess and FAppBase), and the code carries verbose idioms: explicit Delegate.Combine/Remove calls, a redundant char cast, needless temporaries and casts. Defaults should come from one shared place, so changing the standard serial settings means editing one spot rather than hunting through constructors. The code should also read cleanly for the next maintainer. Behaviour must stay exactly as it is today.

Right now the two-argument TScriptEngine constructor chains to the three-argument one with a literal 19200. The downloader's main class separately initialises iPortNumber to 1 and iBaudRate to 19200. Nothing ties these together, so they can drift. I want both to read from the comm settings type, TCommSettings.DefaultBaud and DefaultPort, keeping the same values so behaviour does not change. Those constants have to exist on TCommSettings. Because the constructor initializer passes the value as an argument, DefaultBaud probably must be a const or static member.

While I'm in this file I'll rename FexpectEcho to FExpectEcho to match the other F-prefixed fields. The field is private, but I still have to update every use: its declaration, the scExpectEcho case that sets it, and the assignment to FLoader.ExpectEcho. The OnFinished accessors can use += and -= on the delegate field. For delegates that compiles to the same Combine/Remove calls, so subscribers see no difference. The (char) cast in msg.Split is redundant because ' ' is already a char.

In the related files I'll tidy ParseCommand's temporaries, rename the unclear PQH local in the Interlocked compare-exchange loops to current, drop a redundant int cast on the stopBits comparison, and remove a duplicate using for the namespace the file already declares. A test should confirm that a script engine built without a baud rate still opens at 19200. It should also confirm that ExpectEcho in a script still reaches the loader, and that OnFinished still fires for each subscriber and stops after unsubscription.